The course control menu (people, structure, mailings, finances) is implemented twice: once on the course contents page and once on the course's mailings page. The two copies are nearly identical line for line and can drift apart, so a new item, a changed route or a translation fix would have to be made in both places. The mailings page should open exactly the same menu as the course contents page, for the same course, title and role, with one implementation behind both pages.

On the mailings page view model, ControlCourseCommand is built from a private ControlCourse method. That method translates the four menu labels and shows an action sheet titled with course.Title. It then maps the chosen label to a route: the courses page with course_id and course.Role, the edit-course page, the mailing page, or the phone or tablet financial-info page depending on Device.Idiom. If a route is chosen, it navigates there. The course details page view model has its own private ControlCourse that does the same thing using its Title, Role and CourseId properties. The only real difference is where the course id, title and role come from.

Rather than add a shared base class or a new service, I'll make the details page's ControlCourse an internal static method that takes courseId, title and role as arguments. The details page calls it with its own properties, and the mailings page calls CourseDetailsPageViewModel.ControlCourse(CourseId, course.Title, course.Role) from its lambda. Both commands keep their CanControl gating. Once the mailings page no longer calls its private copy, I delete it. Its usings for Device and TargetIdiom may become unused, which is worth checking. The method has to be static so that no instance of the details page view model is needed, and it must not touch instance state. Every reference in its body needs to switch to the parameters.

One edge case: course is captured in the mailings page lambda, so course.Title and course.Role are read when the command runs, not when it is created. If course can be null there, that needs a look. A test should check that, for each menu choice, both pages produce the same route with the right course_id and role, and that choosing cancel navigates nowhere.